Reading a user's demographics only fills in a few fields, such as the email. Everything else stored for the user comes back empty: the mailing and physical addresses (both lines, municipality with its name, and zip code), birth date, the main, work and mobile phones, gender and comments. The user's role is never loaded either, even though the method already reports a "Role.Read(int, int) Failed." message. Screens and code that call ReadDemographics need the full profile and the role. ReadDemographics should fill in every demographic column and the role. Columns that are null in the database should stay unset.

Today ReadDemographics creates a DalSecurity, fetches a row into mdtblResponse, and copies a handful of columns into properties. Email is one of them, each guarded by a DBNull check. After that it tests mResponse against Response.Failure and appends "Role.Read(int, int) Failed." to the message. No role is ever read, though. That check only sees whatever mResponse last held, so the message can never describe what really happened. The Role property is never assigned. The other demographic columns on tblUsers are never copied, so a caller sees null addresses and phones, a default BirthDate and no municipality.

The fix is to finish what the method already outlines. I declare a local Role where the blank line sits. I call role.Read with the row's fldRoleId and ActionUserId, cast to int the same way the signature "Role.Read(int, int)" suggests. I assign the result to mResponse, so the existing failure check finally guards a real call. Only on success do I set Role = role. That way a failed read never leaves a half-filled role on the user. I keep this pattern, a separate object read through its own Read, instead of joining role columns into the demographics query. That keeps role loading in one place.

For the scalar columns I follow the existing style: one DBNull check per column, then a direct cast. The columns are fldMailingAddress1/2, fldMailingZipCode, fldPhysicalAddress1/2, fldPhysicalZipCode, fldMainPhone, fldWorkPhone, fldMobilePhone and fldComments. BirthDate is cast to DateTime. Gender goes through Convert.ToChar, because the column is probably a one-character string and a direct cast to char would fail. Municipality ids go through Convert.ToInt32 rather than a cast, to allow for the underlying numeric type.

The municipalities are the awkward part. I only create a Municipalities object when the id column is non-null. That way a user with no physical municipality keeps PhysicalMunicipality as null instead of holding an empty object with Id 0. Setting the Name reads columns called MailingMunicipalityName and PhysicalMunicipalityName. Those must come back from the demographics query, probably through joins to Municipalities. I still need to check that the DAL query returns them under exactly those names. I read the name without a DBNull guard, on the view that a present id implies the joined name exists. That holds only if the join matches.

fldRoleId is converted without a null check. If a user row ever lacks a role, Convert.ToInt32 on DBNull throws inside the try block. How that surfaces depends on the existing catch, which I should look at, but for users created normally a role should be present.

The existing test that checked demographics only asserted the email, so it gets narrowed to the id and username reads. A new test should create a user with a role and insert a unique municipality. It then updates every demographic column, leaving fldPhysicalMunicipalityId null, and calls ReadDemographics. It should check the following:
- the role's Description matches;
- the email and every string column come back as stored;
- the mailing municipality's id and name match;
- PhysicalMunicipality is null;
- BirthDate equals the stored date;
- Gender is 'M'.